Room creation-code lookups compare the awaited result of FileSystem.FileExists against FileSystem.ExistsResult.Exists. That no longer matches what FileExists returns. Every caller should check existence against one shared result type, so that a room's and each instance's creation code file is still found and its name recorded.

Two places in this file fill in creationCodeFile: one for a room's own CreationCode() path, and one in the instance loop for InstanceCreationCode(). Each waits on FileSystem.FileExists(path) and compares the result to FileSystem.ExistsResult.Exists. Other callers of FileExists already compare against Core.CoreOS.FileAPI.FileError.OK. The sprite importer, for example, moves from eFileExists.YES to that value, and another caller moves from FR_OK to OK. The async FileExists callback elsewhere casts its result to FileError as well. So FileError.OK is the value that means "exists", and ExistsResult does not line up with it. I'll import Core.CoreOS.FileAPI with a global:: prefix, the way the neighbouring file spells it out. Inside the SolbeTec namespaces, a bare "Core" probably resolves to SolbeTec.Core (for example, SolbeTec.Core.Utils), so the prefix avoids that clash.

I'm changing only the comparison value. The empty-path branch and the RalvoVel.GetFileName fallback to "" stay as they are. Any result other than OK still leaves creationCodeFile empty. A test should cover a room and an instance whose code file exists: creationCodeFile should hold the file name. It should also cover a missing file and an empty path, both of which should give "".